The shared helper code and the font-fitting effect carry leftovers that do nothing. There is a dead width/height read in the label refresh, a throwaway temporary in the base64 chunk loop, and unused attached Width/Height settings. These make the code harder to read. I want them cleaned up without changing behaviour.

Right now RefreshFontSize reads labelToRefresh.Width into a local called Redraw, then overwrites it with Height, and never uses the value. After that it removes the effect and adds it back, and that is what actually forces the refresh. In the base64 routine, each chunk is converted into a temp64 string that exists only to be appended to sb. Both are dead weight. The two property reads have no side effects I need, since the redraw comes from re-adding the effect. So I drop them. I also pass the Convert.ToBase64String result straight to sb.Append, still choosing chunk or temp by isLast.

This goes with the other cleanups. SizeFontToFitEffect loses its unused WidthProperty and HeightProperty and their getters, and only MultiLine stays. On the Android side, two redundant double casts go. Before removing the attached properties, I should check that nothing in XAML or code still reads or sets them. A quick test should confirm that the base64 output for a stream spanning several chunks, including a short final chunk, is unchanged. It should also confirm that RefreshFontSize still re-adds the effect.